Report generation breaks when several requests run at the same time. The static cache that keeps collected data sources between the resolve pass and the CreateDocument pass is shared by all requests but is not thread-safe. Concurrent passes can throw or damage its state. Separately, a packaged report is unpacked before its URI is validated. The cache needs to handle concurrent access reliably, and a bad URI should be rejected before any unpacking work is done.

Today `cache` is a plain static `Dictionary<ClientReportSource, Dictionary<string, object>>`. `GetDataSources` calls `ContainsKey`, then reads the indexer, and for `Source.CreateDocument` calls `Remove`. Two CreateDocument passes for the same `ClientReportSource` can both pass the `ContainsKey` check. The second one may then hit the indexer after the first has removed the entry, which throws. Writes from parallel requests to a non-concurrent dictionary can also corrupt it. I'll make `cache` a `ConcurrentDictionary` and replace the check-then-read with `TryGetValue`, so the lookup and the value come back in one step, then drop the entry with `TryRemove`. Wrapping every access in a lock would also work. But the neighbouring code is already moving `ReportSources` to a concurrent dictionary, so using the same approach keeps things consistent. Two racing CreateDocument passes may both still get the same cached value before one removes it. That is harmless, because both receive the same data and `TryRemove` does not throw on a missing key. The places that add to `cache` still need a look, since `Add` is not directly available on `ConcurrentDictionary`.

In the packaged-report branch, `UnpackageReport` currently runs before `ValidateReportSource(uriReportSource.Uri)`. I'll swap them so an invalid URI fails before any unpacking happens. Tests should cover parallel `GetDataSources` calls with `Source.CreateDocument` on a single cached source completing without exceptions, and an invalid URI raising the validation error without `UnpackageReport` being called.